When the syslog server process is stopped, any messages that have been received but not yet written to the output files are lost. Stopping should flush everything still queued before the process stops, so that shutting down or restarting the service never silently drops log lines. One bad message that fails to write should also not end dispatching for everything after it.

Today MessageDispatchLoop iterates messageQueue.GetConsumingEnumerable with cancellationTokenSource.Token. Stop cancels that token before it calls CompleteAdding, so the enumeration ends through OperationCanceledException. Whatever is still in the queue at that moment is never handed to appenderManager.Write. The task is also created with the same token. Swapping the order in Stop does not help, because cancellation still races with draining. So I want to stop passing the token to the enumeration and to the Task constructor, and let CompleteAdding be the only end signal. GetConsumingEnumerable then yields every remaining item and finishes. I keep the Cancel call and the existing OperationCanceledException catch, and I update the comments in both places to say the loop drains the queue. Once the token no longer ends the loop, one exception from Write would kill it, which drains nothing. So I wrap each Write and log anything that is not an OperationCanceledException with SLS_E_9999.

The test should push many messages, say 2000, straight through MessageReceiver and call Stop right away. It should then assert that the single file under output/Default has exactly 2000 lines. That pins down that nothing queued is lost, without depending on any network sending.